The date filter row in the export settings dialog uses two wide date pickers in the default long-date format. Together with the "To" label they take up much more room than needed. The row should show compact short-format From and To pickers, packed closer together, so the control fits the dialog neatly.

Today the date filter control puts the "Date filter" checkbox at 5, the "From" label at 100, and a 200-wide DateTimePicker at 145. The "To" label sits at 360, and a second 200-wide picker at 395, so the row reaches about 595 pixels. Both pickers keep the default Format, which shows the long date with the weekday and month name. That is why they need so much width and the row is likely wider than the settings dialog wants.

I'll switch both pickers to DateTimePickerFormat.Short. Then 130 pixels is enough, and I can move "To" to 290 and the second picker to 325, keeping the same 15- and 5-pixel gaps. I'd rather not just widen the dialog, because the long format carries no extra information. Only the display format changes. The Value is still set through ParseDate from the XML child nodes and still holds the time portion. So whatever reads the pickers' values should be unaffected, and the settings command probably still prints hours and minutes from the saved dates. The thing to check is that a short date from a culture like en-GB or de-DE still fits in 130 pixels without clipping.